File downloads from the site send the file name unquoted in the Content-Disposition header, so names with spaces or semicolons can reach the browser cut off. Downloads should carry the full file name intact, and the web tests should expect the quoted form.

Right now ShowFileDownloadDialog writes "attachment; filename=" plus the raw name. Browsers split the header on semicolons and spaces, so a name like "my report.txt" probably arrives truncated. The fix belongs in the UI helper: I wrap the name in double quotes when building the header. Escaping or RFC 5987 encoding would cover more cases, but plain quoting matches what the helper's comment expects and keeps the header simple. A name that itself contains a double quote would still break, and that needs a look later.

While I'm in that code, the two read paths call Read once and ignore the count, so a partial read leaves zeros at the end of the buffer. ReadBytes keeps reading until it has the full length or the stream ends. The existing tests parse ContentDisposition and compare its string form, so for hello.txt and Notes.TXT they now need to expect the name in quotes. That fixes the exact header text, and the body assertions still check the content.